In the financial monitoring form, the first tab control can come up with the wrong first tab caption, or with tabs 2–5 missing, after the user switches views. Both at form start and when a tree node is selected, it should show the "Удержания" tab plus the four tabs after it, so users always see the full set.

Today the reset block near line 185 and the handler that runs myselect11_3 after a tree node is picked only adjust the tab controls further along. They set captions on tabPage15, tabPage18, tabPage21 and the like, and reattach tabPage16, tabPage17 and tabPage19 to tabControl5 or tabControl6. Nothing resets tabControl1 itself. The handler just sets tabControl1.Visible to true. Probably another path renames tabPage1 and detaches tabPage2 through tabPage5 by clearing their Parent. If so, tabControl1 stays in that reduced state from then on.

I mean to follow the pattern the code already uses. In both places I'll set tabPage1.Text to "Удержания" and set the Parent of tabPage2 to tabPage5 back to tabControl1. In WinForms, setting Parent to the control it already has changes nothing, so the tabs don't get duplicated. A page that is reattached goes to the end of the tab list, though, so the tab order should be checked. A test should show the "Удержания" caption and five tabs after a view hides some of them and the user then selects a tree node.